Saving a newly created MultiBomAssembly does not reliably insert it. Save only adds the entity when the context already tracks it as Added, so a new assembly that the context has not marked that way is never added. New assemblies should be inserted whenever they are new.

Right now Save checks only dbContext.Entry(Entity).State against EntityState.Added before calling MultiBomAssemblies.Add. A brand-new assembly that was never attached is probably reported as Detached, so the Add never happens. The save then writes nothing, and by the method's own comment the result is null. The entity already carries an IsNew flag, which is the model's own notion of newness. So I'll add the entity when either the context says Added or Entity.IsNew is true. I'll keep the existing state check rather than replacing it, so callers that attach and mark the entity themselves still behave as before.

One edge case needs a look. Calling Add on an entity that is already Added should be harmless, but how IsNew gets set and cleared still needs checking, because a stale true on an existing row could cause a duplicate insert. I'll also update the summary comment. A test should cover two cases: saving a fresh, unattached assembly inserts exactly one row and returns the entity, and saving an existing unmodified one does not insert.